The common ReaderWriter extensions require a description string on every WriteItem and WriteList call, and they have no helpers for reading an element's raw bytes or reading an item as a specific concrete type. Because of this, the SoftMaxPro data-persistence code carries its own copies of these helpers. Other code that wants the same behaviour has to copy them again. These operations should be available directly from the shared reader/writer extensions so every consumer uses one set.

The shared extension class currently forwards WriteItem, WriteListItem and WriteList to SerializableObjectUtilities, and WriteItem and WriteList require a description argument. On the read side it has ReadItem<T>, ReadListItem, ReadItemList and similar methods, but no byte reader and no typed reader. SoftMaxPro.DataPersistence fills those gaps with its own extension methods. Its description-less WriteItem and WriteList pass string.Empty, and its ReadBytes and ReadItemOfParticularType<T> call straight through to SerializableObjectUtilities. These are thin wrappers that belong in the common library.

I could copy the two description-less overloads into the shared class. Instead I'll give the existing description parameter a default of empty string. That gives one method per operation, and the result is the same as what the local overloads did. ReadBytes and ReadItemOfParticularType<T> move across unchanged, so the shared class needs a using for System to get Type. After that, the DataPersistence copies and their now-unused usings have to go. If both sets existed, any code that imports both namespaces would get ambiguous calls. Other callers of the removed overloads probably just bind to the defaulted parameter, but I should build the solution to confirm that.

A round-trip test should pin this down. Writing with no description should give the same output as writing with an explicit empty string. ReadBytes and ReadItemOfParticularType<T> should return what SerializableObjectUtilities returns for the same element.